The lightbar plugin has three problems. When the background service's pipe is not available, refreshing or changing the lightbar state hangs indefinitely and freezes the panel. When a refresh and a state change overlap, or an exception occurs, the lock handling can fail or let both run at once. After a refresh, the dropdown often does not show the current On/Off state. Pipe connections also stay open after use. I want a missing service to fail within a bounded time instead of hanging, refresh and set operations to run one at a time, and the dropdown to match the real state.

Both the refresh method and the set-state method are async, and each brackets its work with Monitor.Enter and Monitor.Exit on a plain object. Between the two calls they await Task.Run. Monitor is owned by a thread, and the exit runs in the finally after an await, so it is not guaranteed to run on the thread that entered. If it runs on another thread, it throws instead of releasing. If both calls start on the UI thread, Monitor's reentrancy lets the second one straight in, so the two operations do not serialize at all. I am replacing the lock with a SemaphoreSlim(1, 1), waited on with WaitAsync and released in the same finally. It has no thread affinity and is not reentrant, which fits an async method and does not block the UI thread while a second caller waits. One ordering detail still needs a look: the finally releases even if something before the wait threw, such as StartLoadingAnimation.

Each method creates a NamedPipeClientStream to "treadstone_service" and calls Connect() with no timeout. If the service is not running, that call blocks forever. The stream is also never disposed. I am declaring it with `using` and passing a 3000 ms timeout, so a missing service surfaces as a timeout exception. The surrounding catch probably already logs and handles that, but I need to confirm it. Connect is still synchronous, so the UI can stall for up to that time. I accept that bound rather than restructuring the method to use ConnectAsync. The other plugins that use the same pipe pattern get the same treatment.

The dropdown is assigned an int (1 or 0) as SelectedValue. Its item values are probably strings, so the int never matches and the selection silently stays put. Assigning "1" or "0" should fix this, but I need to check how the ComboBox items and SelectedValuePath are defined. Temporarily unhooking SelectionChanged stays as it is.

Tests should cover three things. First, starting a refresh and a set-state call together must not interleave their pipe exchanges, and neither may throw on release. Second, with the service stopped, both calls must return within a few seconds and take the error path rather than hang. Third, after a refresh that reports On, the dropdown must show the "1" item.